The netplay dialog builds its join request and its join response with an explicit byte cast on the constant literal 2. The cast adds noise without purpose. The wanted outcome is that both call sites read cleanly and the bytes on the wire do not change.

Both places in the view that build netplay control messages pass `(byte)2` as the argument after the input delay. The first is the join request, Fresh or Reconnect. The second is the Accepted or Busy reply. The parameter at that position is probably byte-typed, since the cast currently compiles there. A constant int literal within byte range converts implicitly to a byte parameter, so the cast does nothing. The neighbouring `(byte)(_delay.Value ?? _options.InputDelay)` is different: it is not a constant expression and must keep its cast.

I only drop the cast. I don't add a named constant, because these lines don't tell me what the value 2 means. I still need to check that neither message type has an overload where a bare int could bind differently. A test should round-trip both messages through `NetplayControlCodec.Encode` and confirm that the field still decodes as 2 and the encoded bytes are unchanged.